The purchase book report needs a base and VAT column pair for each tax rate, with per-rate totals, laid out the same way on every row. Today a rate a purchase doesn't use should show an empty cell, not a zero, so the book reads like the official format. The VAT voucher filter must also follow the renamed withholding voucher kind.

The method already builds a list of row tuples: date, prefix cells, total, non-creditable amount, a byRate dictionary of base/VAT per rate, VAT withheld and voucher number. Returns are added with negated amounts. What's missing is one shared way to turn those amounts into cells. I'll add a local function F. It emits total, non-creditable, then a base/VAT pair for every rate in `rates`, then withheld. Where a row's byRate lacks a rate, it writes nulls so the cells stay blank. Using the ordered `rates` list keeps every row aligned with the headers, which matters because each row's byRate is a dictionary and rows may hold different rates.

For the totals row I'll add BookByRate, which sums base and VAT for one rate over all rows. GetValueOrDefault makes a missing rate count as zero there, unlike the blank cells. The voucher query now filters on WithholdingVoucherKind.Vat, since the enum is renamed elsewhere. The ToDictionary still assumes one VAT voucher per purchase entry. Tests should check a book with two rates where one purchase has only one of them: its other pair stays empty, the totals per rate match the sums, and returns subtract.